In the working-sites editor, the view has no bindable way to cancel an edit and throw away the picks. It also has no simple true/false for whether the signed-in user works with all sites. Users need a cancel action that leaves their working sites as they were, and the view needs that flag to decide what to enable.

UserWorkingSitesVM already has EndEdit(cancel As Boolean). It returns early when MainWindowReference is Nothing, and what it does otherwise still needs a look. Ending an edit through a command probably passes False today, which keeps the picks. Nothing in the view model lets a Cancel button end the edit and discard them. I'll add a lazily created RelayCommand, CancelEditWorkingSites, that calls EndEdit(True). It follows the same cached-field pattern as the existing command properties. The parameter is ignored. I need to confirm what EndEdit(True) actually restores.

The view also needs to know whether the user works with all sites. WorkingWithAllSitesVisibility already works this out as a Visibility. Rather than repeat that logic, I'll add a WorkingWithAllSites Boolean that returns true only when that property is Visible, so the two can't disagree. The Collapsed cases then map to False. The XAML still has to bind the cancel button and the flag. A test should check that the cancel command leaves the prior working sites untouched and that the flag follows the visibility.